When two or more metrics show the same highlight text, such as the shared "no value" placeholder or identical numbers, the control can ask the wrong metric whether data is available, so an entry is styled as available or unavailable according to another row. Each displayed value should resolve to its own metric. Changes to highlight values and font size should also refresh the per-item height.

The availability lookup takes an entry of HighlightValues and finds its position with IndexOf, then reads ViewModels[index].IsDataAvailable. That relies on the two lists lining up, but IndexOf compares strings by value, so the first equal text always wins. Every model with HighlightValueIndex == -1 gets the same ToolboxAssets.String_NoValue instance, and equal numbers may also be the same instance or at least compare equal. So any later duplicate resolves to the earliest model. Passing the model itself would mean changing what HighlightValues holds and probably how it is consumed elsewhere. Instead I keep the list of strings, store a private String.Copy of each value when building it, and search by ReferenceEquals. The IndexOf result stays as a fallback if no instance matches. A null value stays null, so several nulls would still collapse onto the first one. That case already existed and I leave it alone.

When the highlight values and the font size are refreshed, the height of each item can change too. So I raise the existing s_heightPerItemChanged notification in the same branch. A test should build two or more models with equal highlight text, including several with index -1, and mixed IsDataAvailable. It should check that each entry reports its own model's flag, and that the height notification fires after a highlight update.